Keyboard shortcuts in the road editor need test coverage for two cases. Pressing Delete should ask exactly once whether to destroy the road network. Pressing L should do nothing when no local grid exists, or once the active local grid has been deleted. Both should stay stable.

The existing scripted test drives the editor through `host.Run` with commands like "tab 0" and "set Position = …", then checks the crossing's transform. It does not yet exercise the Delete and L hotkeys. The risk is that Delete brings up the "Destroy Road Network" confirmation more than once, perhaps because the key is handled in several places. The other risk is that L, which probably toggles the local grid, flips `scr.localGridActive` on even though no grid is selected, or after the grid has been removed.

I am extending the same test rather than writing a new one, because the host, the script and the crossing are already set up there. I answer the dialog in advance with "answer 1" and press Delete once. Then I press L with no grid and check that nothing happens. Next I open tab 4, click Grid Control, add a local grid and press L. Then I delete the selected grid and press L again. The assertions are that `ScriptedInput.Log` holds exactly one line starting with "DIALOG: Destroy Road Network" and that `localGridActive` ends false.